Two parts of the ticket design screen are broken. When the design is rebuilt from a backup, the second line, which holds the header address, is never saved. Both halves of the address should end up together on that line. Setting the number of characters per line also does not stick, whether the box is left empty (meaning 38) or holds a number. Both are needed so that a restored or adjusted ticket prints as designed.

When the design is rebuilt from the backup reader, the statement for NumLinea 2 puts Cabecera_Dir1 and Cabecera_Dir2 in as two separate quoted values. The INSERT names only two columns, NumLinea and CamposTickets, so the statement carries three values and the address line is lost. The table holds a single text per line, so I join the two address parts into one CamposTickets value with a space between them. If Cabecera_Dir2 is empty the line ends in a trailing space, which should do no harm on a printed ticket. I keep TextoSQL on each part so quoting inside the address is still escaped.

In cmdAceptarCaracteres_Click, both branches filter on a column called CamposTicket, while every insert uses CamposTickets. On top of that, the non-empty branch adds a stray closing quote after txtCaracteres.Text, which leaves "NumLinea=…'" unbalanced. I fix the column name in both branches and drop the quote so the set clause is a bare number. The filter compares against strTabla, so strTabla must really hold the printer's name. The form's load code has to assign it from ImpresoraDeTickets, or the filter matches nothing. A test should restore a backup and check that line 2 holds "Dir1 Dir2". It should also check that accepting an empty box stores 38, and that accepting a number stores that number, on the row whose CamposTickets equals the printer name.